The settings screen's delete-save flow and the multiplayer settings info message no longer build, because their confirm handlers are passed to MessageBox as bare methods and MessageBox will not accept that. Players must still get both delete confirmations and the handler must still receive their yes/no answer.

In UI_Settings, the delete-save action opens a MessageBox and passes OnDeleteSaveConfirm1 as the callback. On a yes, that handler opens a second box that calls OnDeleteSaveConfirm2. MultiplayerSettingsScreen passes OnCloseIngameInfoPlayerNameMessage the same way. MessageBox probably calls back through Boo.Lang's ICallable, calling Call(object[]) with the answer as the only argument. A C# method group does not convert to that interface, so these calls fail to compile. One option is to change MessageBox to take an Action<bool>. I would rather not, because other code relies on ICallable: CloudSave_Controller implements it directly, and other callers probably pass ICallable objects too.

So I'll add a small BoolCallable class that wraps a System.Action<bool> and implements Call by casting args[0] to bool. Each call site then passes new BoolCallable(handler), and MessageBox stays untouched. The wrapper returns null, and it throws if MessageBox ever calls it without a bool first argument, which is worth checking against MessageBox's call sites. A test should confirm three things: a no on the first box opens nothing further, a yes opens the second box, and the second answer reaches OnDeleteSaveConfirm2 unchanged.